StringHelper.ParseDate rejects date strings it should accept. "yyyyMMdd.HHmmss" always throws a FormatException. "yyyyMMdd.HHmmss.fff" with no zone is read as having a zone. Zone lookup goes through Windows time-zone IDs, which likely fails on other platforms. The parser should accept date only, date and time, date and time with milliseconds (all UTC), and milliseconds plus an IANA zone converted to UTC. Timestamps in imported data depend on this.

ParseDate splits the trimmed string on dots and branches on the number of parts. A single part parses as "yyyyMMdd" in UTC. Two parts are joined and parsed with "yyyyMMdd.HHmmss.fff", which needs a second dot, so that branch can only throw. Any string with three or more parts treats everything from the third part on as the zone name. So "20240105.093000.250" hands "250" to the zone lookup instead of reading it as milliseconds. The lookup also maps IANA names to Windows IDs before calling FindSystemTimeZoneById, which ties it to Windows.

I'll match the format to the part count. Two parts parse as "yyyyMMdd.HHmmss", three as "yyyyMMdd.HHmmss.fff", both UTC. Four or more take the first three parts as the local time and join the rest as the IANA zone, so a zone name containing dots is still read whole. TZConvert.GetTimeZoneInfo resolves IANA names on any platform, and unknown names still throw. The stale comments need rewriting.

Tests should pin three cases. The millisecond form without a zone gives the same time in UTC. 12:00 in Europe/Moscow becomes 09:00 UTC. A dashed date throws FormatException. I'm also adding a test that the "#" format groups digits with spaces and keeps the minus sign.